The video mixer layout code is full of noise. Every check of the mixer mode flags (Divide, Vertical, Scale, PIP, Mix) has to cast the flag to uint before it can be combined with the uint `mode` and `param` values. The GDI text helpers wrap plain literal arguments in uint casts, and a few small wrappers store a result in a local only to return it. This makes the layout logic hard to read and easy to get wrong when adding new modes. The goal is to let the mode flags be used directly with the uint values and drop the needless ceremony, without changing any layout, text or timing behaviour.

There are two layout routines. One fills `videoRect` from index 0 and the other from index 1, probably because the second one reserves stream 0. Both test `mode` against `MIXER_MODE.Divide`, `Scale`, `PIP` and `Mix`, and test `param` against `MIXER_MODE.Vertical`. Every one of those tests has to write `(uint)MIXER_MODE.X`. The PIP branch indexes `videoRect[param]` directly, so `param` has to stay an unsigned integer and cannot become a flags enum. An enum value cannot index an array without a cast. That rules out making `mode` and `param` enum-typed, because that would only move the casts to the indexing sites.

The cleaner fix is to make the `MIXER_MODE` members themselves uint-valued constants rather than enum members. Then `mode & MIXER_MODE.Divide` is already a uint operation, compared against 0 just as before. The `MIXER_MODE` definition itself has to change for that, and it lives outside these methods. I still need to find every other place that uses `MIXER_MODE` as a type: parameter or field declarations, switch statements, `ToString` or `Enum` helper calls, and any interop signatures. Each of those has to be adjusted or it will stop compiling. Callers that currently pass `(uint)MIXER_MODE.X` into these layout methods can drop their casts too, but leaving them does no harm.

The bit values must stay identical. If Divide, Vertical, Scale, PIP and Mix keep their current numeric values, every branch selects exactly the same rectangles. That covers the half-height splits for two sources, the three-way and four-way quadrant layouts, the `FitIntoCompositionArea` call under Scale, and the Z-order and alpha loop under Mix. The comment noting that Divide leaves `videoRect` untouched for other source counts stays true, because the branching does not change.

The GDI helpers are a separate, purely cosmetic cleanup. `SetBkColor(memDC, (uint)(0))` and the `CreateFontW` arguments `(uint)(1)`, `(uint)(8)` and so on are constant int literals. C# converts a constant int implicitly to uint when the value is in range, so plain `0`, `1`, `8`, `1`, `5`, `0` compile to the same call. I leave the casts on the italic, underline and strikeout conditionals alone, since those are non-constant ints and still need them. The text-colour packing of R, G and B also keeps its casts, because the packed colour has to be a uint, not an int. `ScaleMax`, `GetTimeFormatW` and `SetTimeFormat` can return the call result directly instead of going through an `hr` local. `GetTimeFormatW` keeps its `(int)` cast on the utility's return value.

One edge case is the PIP path: `param` still indexes `videoRect` directly, so it must stay below `srcCount`. This refactor neither fixes nor worsens that requirement. I should also check that nothing does arithmetic on `MIXER_MODE` values expecting enum semantics, such as `HasFlag` or combining flags into a typed variable. Those would break once the members become plain constants.

For tests, I want to pin the observable layout. For each routine, run 2, 3 and 4 sources with and without Vertical, with Divide alone and with Divide plus Scale, and assert the resulting `videoRect` values match what they were before. Add PIP with a valid `param`, and Mix, checking the return code of the Z-order loop. A quick check that `DrawString` and font creation still produce text with a black background guards the literal changes, although those are compile-time identical.